Logging out does not fully clear the remembered-login cookies. The logout branch blanks cookies under names that are probably not the ones the login side writes, so the saved login number and password may survive logout. Logout should blank the cookies that actually hold them.

In the logout case, the handler clears several session values such as "qyytxfiyhlx". It then calls TALRIMEX.TALDARIO_PUBLIC.SetCookies with an empty value and 0 for "qyytxauto", "qyytxfvyhgh" and "qyytxfvyhmm", and returns "成功退出登录!". The first cookie looks right. The other two names carry a "fvyh" infix that probably doesn't match the cookie names the remember-me login writes. If so, those calls blank cookies that were never set, and the real ones keep the login number and password. The "gh"/"mm" suffixes suggest number and password. Before renaming, I still need to check where the cookies are written, most likely the login branch of this handler or a shared login page.

The fix is to blank "qyytxgh" and "qyytxmm" instead, leaving "qyytxauto" and the session clearing as they are. I could keep clearing the old names too, but I see no sign anything sets them, so clearing them would just hide the mismatch.

A test should log in with remember-me, log out, and confirm both cookies come back empty. It should also confirm that a later page load does not log the user in again automatically.